Each route test class keeps its own private helper for checking a response's status and reading its JSON body. The copies have drifted apart: some put the body in the failure message, some fail on an empty body. Tests across areas should check answers the same way.

Right now the Area7, 8, 9, 10 and 11 route test classes each define their own helper. Area9 and Area10 read the body as a string, assert the status with the body in the message, and return default when the body is empty. Area7's ReadAsync does the same but deserializes with JsonSerializer. Area8's JsonAsync and Area11's Json only use Assert.Equal on the status and then call ReadFromJsonAsync. So a failing status hides the server's error text, and a 204 NoContent answer probably throws while the empty body is parsed. That is why Area7, Area9 and Area10 can check NoContent and Area8 and Area11 cannot.

I'll add one public static HttpAnswer.Json in the shared host file, next to WebAdminHost. It takes an expected status that defaults to OK, and it keeps the string-read, message-carrying, empty-tolerant behavior. Each class then brings it in with using static, so call sites stay short. Area7 already has a Json name for building a StringContent, so that one becomes Body to avoid a clash. Callers that passed an explicit status keep working unchanged. Tests should still show the body in the failure message and handle NoContent answers.